The exporter code in our SpaceClaim add-in refers to the AGX core types (vectors, matrices, rigid bodies, UUIDs, the config singleton and so on) through a namespace called `ixdedor`. The AGX C# bindings expose these types under the `agx` namespace, the same one that the other AGX namespaces like `agxCollide`, `agxIO` and `agxOSG` already use. Every reference to the core types needs to resolve against `agx` so the add-in builds and links against the real bindings. Behaviour must not change: texture transforms, default colours, material UUIDs and mesh export should all work exactly as they do now.

The file today imports `ixdedor` next to `agxCollide` and uses it fully qualified for every AGX core type it touches. That covers `Vec2` in `transformTextureCoordinate`, `Vec4f` for the default diffuse colour and for the derived ambient and specular colours in `GetRenderMaterial`, and `Uuid` as the return type of `GenerateUuid` and in its `generateFromString` call. In the export loop it also covers `RigidBody` returned by `exporter.getBody`, the `Vec3Vector`, `UInt32Vector` and `Vec2Vector` caches, and the `Vec2` copy written back into the texture cache. The logic around these types is fine. Only the namespace name is wrong.

The cause is plain. The bindings these types come from are meant to live in `agx`. The neighbouring wrapper classes, `KeyshotExporter` in `agxIO` and `FBXWriter` in `agxOSG`, also derive from `ixdedor.Referenced` and pass `ixdedor` vectors and `ixdedor.agxSWIG.StringToUtf8Bytes`. So the wrong name runs through the whole solution, not just this file. Because `exporter.getBody` returns whatever type `KeyshotExporter` declares, the local `body` variable has to use the same namespace. The same holds for the vector types passed to `FBXWriter.addMesh`, otherwise the call sites will not type-check.

I could simply change the `using` and drop the qualification everywhere. But the file deliberately qualifies these names, probably because names like `RenderMaterial` or `Vec2` could clash with SpaceClaim API or WPF types (`System.Windows.Media.Media3D` is imported too). So I keep the fully qualified style and just swap the prefix to `agx`. That keeps the edit mechanical and easy to review. I also won't add a namespace alias. That would hide the real name and still leave the other files to fix.

Some points need care. `agx` is also a prefix of `agxCollide`, `agxIO`, `agxOSG` and `agxCFG`, so a blind text replace must touch only the exact `ixdedor` token. In the config code, `agxCFG.ConfigScript.StructSelection.JSON_STRUCTURE` stays as it is while `ConfigSingleton` moves to `agx`. The `agx.agxSWIG` helper keeps its inner class name. Nothing numeric changes: the default green 0.5607843/0.6862745/0.5607843, the 0.3 ambient factor, the 0.9 specular and the transparency as 1 minus alpha all stay the same. I must not let the rename touch the order of rotate, scale and offset in the texture transform.

Other files need the same treatment. That means the SWIG wrappers for `KeyshotExporter` and `FBXWriter`, and the inertia validation and granular contact-mode code that uses `SPDMatrix3x3` and `ConfigSingleton`. There are probably more, so after the edit I'll search the solution for any remaining `ixdedor` token, including in project references and generated PInvoke files. I should also check that the referenced assembly actually exports `agx`.

For testing, the main check is that the solution compiles with no leftover references. Beyond that, a small test of `transformTextureCoordinate` with a non-zero angle and offset should give the same coordinates as before. `GenerateUuid` should still return equal UUIDs for materials with equal contents, and the UUID for a null material should stay fixed. A material built from the default colour should have ambient at 30% of diffuse with alpha unchanged. Finally, an end-to-end export of a small body should produce the same mesh and material output as it does now.